Clicking a hull-breach combat message should open the RoomPanel on the damaged system's own room: its tiles, its officer, and the components that fit it. Today the RoomPanel is a bare grid window that knows nothing about which system it shows. The combat test should check the panel itself, not only the root's requested room type.

Right now the combat message test clicks the ENGINEERING hull-breach message and only asserts that CHonorUIRoot's m_roomType is kEngineering, that RoomPanel is open and that nothing else is shown. That proves the request was made, not that the panel shows the right room. Once CComponentPanelUI.Open reads m_roomType into its own m_systemType, it looks the system up with PlayerData.Ship.GetSystem. That lookup needs a player whose ship has systems. In this test the globals probably have no such player, so opening the panel would fail. The test therefore needs a CPlayer with a CPlayerShip whose m_defID is 1, with CreateSystems called on it, all set up before the click.

I'll assert on the panel's m_systemType through CWindowManager rather than the root's field, since the panel's own state is what matters. The existing checks stay: RoomPanel is open and nothing else is shown. I'm building a minimal player inline instead of booting fully like the new room tests, to keep the combat test small. With no officers added, the system's Officer is probably null, so Open hides the officer card. That path is fine here.